The TenderingSupport generated controllers still import the Translator contracts from the old `Vortal.Translator.Services.Contracts` namespace. The Translator services now live under `Fenlalio.Translator.Services.Contracts`, so these files should reference that namespace. The headers also carry many unused `using` directives that clutter the generated code and hide real dependencies. The controllers should build against the current Translator contracts and their using lists should be tidy.

At the top of this generated controller, `Vortal.Translator.Services.Contracts` is still imported alongside a block of CommonLibrary namespaces. Those include Common.Contracts, MvcBase.Models, Common.DTO, the Services.Contracts DTO and ServiceInterface namespaces, Common.Cache, Common.Security, and the ORM and QueryStore helpers. The Translator contracts now sit under `Fenlalio.Translator.Services.Contracts`, so I swap the Vortal import for that one. While I'm here, I drop the CommonLibrary imports that the file probably no longer uses. The imports it clearly depends on stay: MvcLib.Controllers, MvcBase.Controllers, Services.Contracts.Helpers, DocumentsManager and the engine helpers.

The same cleanup applies across the sibling TenderingSupport controllers. One of them also imports the Vortal namespace and needs the same swap. `ApprovalTaskEditControllerGenerated` also becomes `partial`, so hand-written code can extend it without editing generated output.

Removing a using is risky if an extension method or attribute resolves through that namespace. Unused-import analysis usually catches that, but I still need to check the ORM helpers and the MvcBase.Models types in particular. There is no behaviour to test. The real check is a clean build of the project with no new ambiguous-reference errors. I also want to confirm that nothing in the solution still resolves types from the Vortal Translator assembly.